The front panel template dialog's constants carry placeholder doc comments like "Field1" and "PortNum" that say nothing about their meaning. Item-list code also reads grid cells by bare index numbers. Maintainers want self-explanatory names and comments so the code can be read safely.

In FrontPanelTemplateDlg, the constants nMULTIPLE (1), nALLOWNOSELECT (16), nNEWITEM (256), nPortNum (8080) and nSheetExtensionPort (9090) are documented as "Field1", "Field3", "Field4", "PortNum" and "Field2". Those comments give no hint that the first three are property bits or that the last two are the HyPAS and SheetExtension ports. I'm rewriting each summary to state its purpose. The value of every constant stays the same.

When the item-name list is built, it reads Cells[1] of each row in dataGridView_ItemList. I'm switching that to ItemDlg.INDEX_ITEM so the column index is defined in a single place. I still need to confirm that INDEX_ITEM equals 1; if it doesn't, this silently changes which column is read.

The same cleanup is going through related files. There, literal property masks are being replaced by nMULTIPLE and nALLOWNOSELECT. A literal "0" mode check becomes ((int)ItemMode.MULTIITEM), which depends on MULTIITEM being 0.

A test should confirm that the item names returned, and the multiple-select and must-select flags set for properties like 17, match what they were before the rename.